Two failure paths in the multithreaded downloader misbehave. The first is an action pushed to the worker threads that throws instead of returning: when that happens, the workers stop being counted as free, so later downloads may never get picked up. The second is a download to a folder that does not exist: it throws straight out of DoDownload instead of returning false with the error text. Both should fail cleanly, and the workers should stay usable afterwards.

In the worker loop, an action that returns normally presumably gets its pass counted off workItemNum somewhere. The catch block for a throwing action only clears `act` and logs, so workItemNum is never decremented for that pass. The pool then probably believes a job is still in flight, and later work can stall. The fix is to do the same decrement under `_lockObj` in the catch. I also want to update the comment so it says the pass is counted off just as it is after an action that returns. I should check that the decrement doesn't also happen in the `finally`, because that would count the pass twice.

DoDownload deletes the existing file and opens the FileStream before its try block. A missing directory therefore raises DirectoryNotFoundException out of the method instead of setting strError. I could wrap just the stream creation in its own try, but moving the delete and the open inside the existing try is simpler. Then every failure goes through the single catch. `fs` starts as null, so the catch has to guard `fs.Close()`.

The tests should push a throwing action before the sized downloads and confirm that all the downloads still complete. A second test should target `no-such-folder` and expect false with "DirectoryNotFoundException" in the error.